The peer-to-peer messaging in TalriRelNode repeats the same post-and-ignore-failure logic in several places, each with its own slightly different set of swallowed exceptions, plus duplicated URL building and display-address checks. I want one consistent behaviour: an unreachable peer is simply left alone, the same way everywhere.

In this file, CloseNumbers sends "/peer/unnumber" through a private Tell that posts a NumberMessage with PostAsJsonAsync and swallows HttpRequestException and TaskCanceledException. Announce, the preview change loop and the command sender each inline their own copy. The command sender catches OperationCanceledException and passes a cancellation token, while this Tell takes no token. I'm moving to a single generic Tell<T> that lives next to Url. It takes an optional token and catches HttpRequestException or OperationCanceledException, which also covers TaskCanceledException. Because of that, this file's Tell and its System.Net.Http and System.Net.Http.Json usings go away. CloseNumbers stays as it is. Type inference picks T as NumberMessage and uses the default token.

The same cleanup lets Announce read the file length before posting. An IOException there now skips the select message, where before it was caught around the whole post. Tests should pin that an unreachable display leaves CloseNumbers completing without throwing, and that unnumber still reaches every display in numbers.Displays.